Searching doctors by name within a state fails when the name has no words, for example when it is blank or only whitespace or punctuation. The query ends up with empty parentheses and breaks. Such a search should instead return every doctor in the given state, ordered by name.

The method builds a SQL string. It filters on DOCTOR.CONCIL_STATE = ? with the state parameter, appends "AND (", and then for each match of objSplitRegex in the name adds a LIKE-style condition with a "%word%" parameter, setting hasWhereClause. Then it closes the parenthesis and orders by DOCTOR.NAME. When the regex finds no words, nothing goes between the parentheses, so the text reads "AND () ORDER BY". That is invalid SQL, and the existing comment even admits it. The cause is simply that no predicate exists for the zero-word case.

The smallest fix uses the flag the loop already sets. After the loop, if hasWhereClause is still false, I append "1=1" inside the parentheses. This keeps the shape of the string unchanged and adds no parameter, so the placeholder order (state first, then the words) stays intact. The other route would be to drop the "AND (" when there are no words. That means knowing ahead of time whether any match exists, and restructuring the builder for it. I'll also rewrite the comment to describe the new behaviour. A test should pass an empty or whitespace-only name and check that the query runs, returns all doctors for that state, and takes only the state parameter. A second test should confirm that multi-word names still filter as before.